The model implementation classes, RoleImpl among them, are full of explicit casts that do nothing: nulls cast to string or to a parameter type, arguments cast to object, List or Collection, a Role cast to Named just to call getName, and an integer literal cast to ushort in an attribute. They clutter every constructor and collection call, trigger redundant-cast warnings, and hide what the code actually does. I want these classes cleaned of casts that change nothing, and every overload they call must stay exactly the same. Role linking, equality, hashing and string output must not change.

RoleImpl keeps its parents and children in synchronized wrappers around empty ArrayLists. addParent and addChild reject null and duplicates, then add the back link only when the other side lacks it. removeParent and removeChild drop the back link only when this side held the link. The equality helpers copy the lists, sort the copies only in the children comparison, and compare their entries with Comparable.__Helper.compareTo. toString locks the parents list while it joins the names. Almost every call in this class carries a cast that adds no information: (object) on arguments, (global::java.util.List) and (global::java.util.Collection) on things that already are those types, (string)null in the chained constructors, (int)0, (ushort)526, and a cast of a Role to Named before getName.

A redundant cast is harmless only while it really is redundant. Where overloads exist, a cast decides which one the compiler binds, so the real work is to check, call by call, that the binding stays the same without it. java.util.List has both remove(int) and remove(Object). parent and child are Roles, so they still bind to the object overload and do not become index removals. Each ArrayList constructor has an int overload and a Collection overload. The literal 0 picks the int one, and this.children or role.getParents() are Lists, so they pick the Collection one. Collections.sort with a single argument has only one candidate. instancehelper_equals and compareTo take object in the second position, so dropping (object) leaves them unchanged.

Three spots need a closer look. The first is the chained constructors: this(null, null, false) binds only if no other three-argument constructor could also take two nulls and a bool. Otherwise the call becomes ambiguous or quietly binds to a different constructor. I need to confirm RoleImpl has just the one. The second is LineNumberTable(526). The attribute clearly takes a byte array elsewhere. An int constant in range converts to ushort, but if the attribute also has an int overload or another numeric one, the bound constructor changes, and I have to check that. The third is role.getName() without the Named cast. It compiles only if Role exposes getName through Named without a second declaration making it ambiguous, which is probably the case but needs verifying.

I am deliberately not restructuring anything while doing this. Locking, the copy-then-walk approach in equalsParents, and the sorting in the children comparison all stay as they are. Mixing a behavioural change into a cast cleanup would make any difference hard to trace. The casts that do carry meaning also stay: the downcasts from Object to Role on list.get.

The same cleanup applies across the sibling impl classes in this package: DialogicalFrameworkImpl, DefaultNamedDescribableAndPropertyable, ListableTypeImpl and others. Each has the same patterns, including null-typed constructor chains, and DialogicalFrameworkImpl has a base(...) call that casts to Named. Each of those constructor chains needs the same overload check. For ListableTypeImpl, this(false, false, null, null) has to resolve to the same four-argument constructor.

For tests, a successful build with no new ambiguity errors is the first gate, and ideally no remaining redundant-cast warnings in these files. Behaviourally, I want tests pinning that removeParent and removeChild remove the given role and not an element by index, with the back link cleared. A second remove must return false. Adding a parent twice leaves one entry on each side, and adding null returns false. The parameterless and single-name constructors must produce empty, non-null parent and child lists. Equality, hashCode and toString must give the same results for a small role hierarchy before and after the cleanup.